A time window (OKNO) under a device lets its alarm tick (data set 8) and call tick (data set 9) be set, but reading the data set back does not report them. The ticks should read back as set or cleared, so the list shows what was configured.

The two getters in CommonCore that read the alarm and call bits pick the data class by `tag.Typ`. The getter for `Bit_Alarm` casts to `VELICINABINDATA` for binary inputs, copies, outputs, analog copy/output, timers, logic functions and `Stav_DIN`, and the getter for `Bit_Volat` does the same. `TYP.OKNO` is in neither list, so a time window's tick is never read, even when `nastavBit` has probably stored it. My guess is that the time window data derives from `VELICINABINDATA`, but I still need to check that in the class hierarchy and confirm the setter already handles OKNO. Given that, the fix is to add `TYP.OKNO` to both existing `In(...)` lists. I prefer that to a separate branch, because it keeps the rule one place.

The test builds a tree from `SYSTEMDATA`, then `ZARIZENIDATA`, then one OKNO. For both `ALARMY` and `VOLAT_DISPECINK` it sets the bit true and then false through `nastavBit` on the single item from `naplnDS`. Each time it asserts that `BoolCheckBox` reads back the same value, so a bit stuck at one value fails.